The Windows print bridge and the report window don't agree on requests. The window builds its bridge requests from the shared localized string table, with routes that begin with the port and carry the search text and report identifiers straight after the route rather than as named query parameters. The bridge still expects hard-coded paths and named parameters, so searches, report lookups, printer listing and printing fail. The bridge also only accepts connections from the same machine, so clients elsewhere can't reach it. The bridge should answer exactly the requests the window sends, from other machines too.

Right now BridgeServer builds a Uri from "http://localhost" plus the request target and compares its AbsolutePath against literal paths like "/api/health" and "/api/reports". Arguments come out of the query string through GetQuery, which looks up "key", "index" and "formNo" by name and turns '+' into a space. The print body is read with literal property names ("pdfBase64", "printer", "width", "height", "margin"), the access header is the literal "X-Printer-Key", and the default printer is matched against a literal string. The listener is bound to IPAddress.Loopback.

ReportWindow builds its bridge requests from StringTable in the Localization namespace, which the window now imports. The routes there begin with the port, and arguments follow the route prefix directly, not as key=value pairs. So the two sides disagree on paths, arguments and JSON property names. My fix is to make the bridge read the same StringTable entries, not to copy literals into it. If the two sides keep separate literals they will drift apart again. I'm not going to guess what the entries contain. The bridge just compares against whatever the window sends.

To match, I build the route as ":" + _port + target and compare it to the table entries: GetString193 for health, GetString167 for printers and GetString186 for print, each with Equals. Reports (GetString165) and report detail (GetString175) use StartsWith, because their arguments follow the prefix. For reports, whatever follows the prefix is unescaped and used as the search key. For detail, I split the remainder once on GetString176 into the source and the form number, unescape both, and pass an empty form number if there's no separator. GetQuery goes away. The print handler reads its properties through GetString180 to GetString184, the header name comes from GetString168, and the default printer name from GetString139. The user-facing Chinese messages stay literal. Matching stays case-insensitive, and print still requires POST.

Some edge cases. An empty search key still returns all records, capped by Take(500). Since I drop the '+'-to-space replacement, a literal plus now stays a plus. That's fine as long as the window escapes with Uri.EscapeDataString, as the new tests do, but ReportWindow's own escaping needs a check. A target with no route still falls through to the existing not-found path. Because the route comes from _port, a bridge started on a port different from the one the window's strings carry won't match anything, so the configured port has to agree.

Binding to IPAddress.Any lets machines other than the bridge host connect, which is the point of network use. The printer and print routes still require the access key, and health, reports and report detail are still answered without it. Separately, `using var _ = client` already disposes the client and its stream, so I drop the extra using on the stream. The reader keeps leaveOpen.

The tests should start one BridgeServer on ReportWindow's port over a temp folder. They should seed reports with WinFtmFiles and build each URL exactly as the window does, from GetString164, the loopback address and the table routes. They should check these things:
- health answers ok;
- searching by customer or form number filters, including text that needs escaping;
- report detail resolves by source and form number;
- printers and print reply not-ok with a wrong key;
- a print job missing its image data doesn't report success.